The floor screen asks for the in-house guest list on every board refresh, even though refreshes happen far more often than guests check in or out. Guests only arrive or leave through the front desk, and coming back from there opens a fresh floor, so one read as the floor opens is enough. Separately, the section chips are built in two places, once on refresh and again by patching them when a section is picked, so the two paths can drift apart. The chips and the visible tables should always come from one place and agree.

Today `RefreshAsync` loads the board, turns its tables into `_allTables`, works out the distinct non-empty sections, clears `SectionFilter` if its section has disappeared, fills `Sections` (empty when there are fewer than two sections, otherwise an "All" chip plus one chip per section), sets `HasSections`, then calls `ShowTables`. Further down the same method it awaits `_roomCharge.GuestsAsync("")` and sets `InHouseText`. `PickSection` does not go through that chip logic. It sets `SectionFilter` and rebuilds the chips itself by copying the current ones with `IsOn` flipped, then calls `ShowTables`. So there are two pieces of code that decide which chip is on, and a guest lookup that runs every time the board is refreshed.

The guest count is the easy part. The front desk is the only place where rooms change occupancy, and returning from it creates a new floor, so the count cannot go stale while this view is open. I am moving the `GuestsAsync` call and the `InHouseText` formatting into the load path, after the service charge policy is read and before the first `RefreshAsync`. A short comment will say why it is read once, so nobody puts it back into the refresh. One side effect needs care: the call now sits inside the load method's `try`, so a `HubUnavailableException` from it is handled by the load's catch, and the first refresh will not run in that case. That matches what already happens when the earlier load calls fail, but I still need to check that this catch leaves the floor in a sensible state.

For the chips, the cleanest fix is to make `ShowTables` own everything that comes from `_allTables` and `SectionFilter`: the section list, the reset of a filter whose section has vanished, the chips and `HasSections`, and then the filtered `Tables` and `HasTables`. `RefreshAsync` then only assigns `_allTables` and calls `ShowTables`, and `PickSection` only sets the filter and calls `ShowTables`. I could instead keep the copy-and-flip in `PickSection`, but that is exactly the second source of truth I want gone. Rebuilding a small list of chips on every pick costs nothing. I will also move the `_allTables` field up with the other private fields, since it is used by more than the one method it sits next to.

Edge cases: with fewer than two sections there are no chips and `HasSections` is false. A picked key that no longer matches any section falls back to "", which is "All". A null chip also means "All". Since `ShowTables` runs the vanished-section check on each pick too, a stale chip can never leave the floor filtered to nothing.

A test should pin down that picking a section marks exactly that chip on and shows only its tables. It should check that a refresh which drops the filtered section resets to "All", and that a board with one section shows no chips. It should also check that `GuestsAsync` is called once on load and not again on later refreshes, with `InHouseText` matching the zero, one and many wordings.